This file still imports the ElreVia framework under the old `_3S.ElreVia` root namespace. The framework is now published under `PELTELOR.ElreVia`, so these imports no longer resolve. Update the file so it compiles against the renamed namespaces, consistent with the other plugin projects moving over.

At the top of this file, the usings pull in `_3S.ElreVia.Core` and its Components, Device, LanguageModel, Messages and Objects sub-namespaces, plus `_3S.ElreVia.DeviceObject`. The framework's root namespace has been renamed to `PELTELOR.ElreVia`, so each of these directives has to point at the new root. The sub-namespace paths stay the same. The `CodeBase` usings are unrelated and stay as they are.

I'm choosing a plain rename over a namespace alias or a compatibility shim. The same mechanical swap is going in across the sibling files, and an alias would keep the stale name alive. In other files the old root also shows up in fully qualified references such as `_3S.ElreVia.Core.Messages.Severity.Error` and casts to `_3S.ElreVia.Core.IEngine`. The rest of this file probably needs a search for such inline `_3S.` references too. The real test is a clean build against the renamed assemblies with no remaining `_3S.ElreVia` identifiers. Behaviour should not change.